The scene exporter's naming is misleading. The dictionary keyed by material id holds material records, yet it and its accessors are called "handlers". The C3DIo instance is called an "importer", but the class only uses it to save the scene and to run the begin, synch and end calls with the viewer. Its close method carries the same wrong name. Readers of the export and sync code keep misreading what these objects are. I want the names to say what the objects hold and do, and I want the needless casts nearby removed, with no change in behaviour.

Today the exporter keeps a `Dictionary<int, MaterialImport.MaterialRecord>` in a field named `handlers`, exposed through `GetHandlers` and `SetHandlers`. The constructor fills it with an empty dictionary. The mesh exporter reads from it and the Revit material callback reads from it and writes into it by material id, and `ExportToScene` loops over its values calling `ApplyMaterial` on each. Nothing about these records is a handler: they are material records. The name makes callers like `m_info.GetHandlers()[key] = m_currentMaterial` read oddly, and it hides the fact that this is the material cache.

The field `importer` has the same problem. It is built from the source path with default `FileParserFlags`. After that it is used only for `Save`, `BeginSynch`, `Synch` and `EndSynch`, which push data out to the viewer or exchange it. `CloseImporter` disposes it and nulls it. "Exchange" fits both the type name `C3DIo` and the `ExchangeError` results it returns, so I'll rename the field to `exchange` and the close method to match. I considered keeping the old accessor names as thin wrappers for compatibility. These members are internal, though, so every caller is inside the project, and duplicate names would only keep the confusion alive. A straight rename with all call sites updated is cleaner.

The callers that must change are the places that call `CloseImporter`. One is the export path that deletes the textures folder and then drops `sceneExporter`. The other is the synchronize routine, which calls it both on the early-return branch when `BeginSync` does not return `EXCHANGE_OK` and after `EndSync` in the normal path. The mesh exporter's `TryGetValue` lookup and the two dictionary uses in the Revit material code also need updating. Because the members are internal, the compiler will flag any site I miss. Still, I should search for string or reflection uses of the old names before I'm done.

While I'm in here I want to drop casts that add only noise. In `InstanceGeometries` the result of `CollapseNode` is cast to `C3DSceneNode` before it is assigned back to `node`. That only compiles without the cast if `CollapseNode` already returns a type assignable to the node variable, so the compiler will confirm it. In the node-building code the `(string)` cast on `GetCollapseKeyName()` is probably redundant. So are the `(C3DGeomObject)` cast on `variant.GeomObject` and the `(C3DBaseObject)` casts before `SetIntCustomData`. Removing them is safe only if those members already have the right static types or inherit `SetIntCustomData`. A cast that silently converted or picked a different overload would change behaviour, so I need to check each signature and make sure the same overload is still chosen.

On edge cases, `CloseExchange` must keep the exact same order: dispose, then null. The sync failure branch still closes before returning, and the `status == 3` check that sets `SyncState.FullResync` in `BeginSync` stays untouched. The null checks after `CollapseNode` and the `!shifted` continue are unaffected by dropping the cast.

For tests, there is no new behaviour to assert, so the value lies in pinning down what should not move. A material added through the Revit callback must still be found by the mesh exporter's lookup and still get its id into `faceMaterialId`. Each material record must still be applied once in `ExportToScene`. A failed `BeginSync` must still dispose the exchange object, and a full export should produce the same saved scene as before. Collapsed variant nodes should carry the same custom data under `CollapseFilterId`.